The chord rich text box class contains several misspelled identifiers. There is a local variable nSeletctionEnd in the token-selection loop, a private helper named SelectSameFontTextAtTmepRichTextBox, and a field m_LindColorOfRightMargin. The public property LineColorOfRightMargin is already spelled correctly, so behaviour is fine, but the typos make the code harder to search and read, and they sit beside correctly spelled siblings such as m_LineColorOfLeftMargin. Please correct these spellings throughout the file without changing any behaviour or public API.

The class works, but three names in it are misspelled. In the loop that grows the selection one character at a time, the local nSeletctionEnd holds the result of TextBoxInfo.GetSelectionEnd(rtb). The loop checks that index for "=" and checks it and the next index for "//". The private helper SelectSameFontTextAtTmepRichTextBox selects a run of characters in m_TempRichTextBox that share one font and returns its length. The field m_LindColorOfRightMargin stores the right-margin line colour. The names next to each are spelled correctly: m_LineColorOfLeftMargin, m_LineColorOfPaperWidth, and the field m_TempRichTextBox that the helper works on. A search for "LineColor" or "TempRichTextBox" therefore misses these three, and that is the real cost.

I will rename them to nSelectionEnd, SelectSameFontTextAtTempRichTextBox and m_LineColorOfRightMargin. Each is either private or a local, so the rename stays inside this class. The public LineColorOfRightMargin property keeps its name and only its backing field changes. Designer-serialised values and outside callers bind to that property name, so they are unaffected. I am not adding a compatibility alias or wrapper for the old private names. Nothing outside the class can reach them, and a shim would just keep the typo alive. The project holds other code, so I should still search it for any use of these private names through reflection or partial classes. I expect none, but it needs a look.

For the local, I have to update every use inside the loop. There is the "=" check, and the "//" check, which guards with nSelectionEnd + 1 < rtb.TextLength before reading the following character. That bound and both comparisons stay exactly as they are. Only the spelling changes.

For the helper, the private declaration changes, and so do all five call sites. They sit in the loops that change font family, size, bold, italic and underline. Each loop has the form while ((nextIndex = SelectSameFontTextAtTmepRichTextBox(start)) > 0), and each call has to be renamed. If I miss one, the build fails, which is a useful check here.

For the field, I have to update the declaration in the colour field list and the default assignment of Color.FromArgb(0, 128, 255) in the constructor. The pen creation that builds penOfRightMargin during painting uses it too, as do both accessors of LineColorOfRightMargin. The setter still calls Refresh() after storing the value.

This is a pure rename, so no new behaviour needs testing. The compiler catches any reference I miss. The checks that matter are behavioural: the right-margin line still draws in the colour set through LineColorOfRightMargin, and its default is still the same light blue as the left margin. Font attribute changes still walk same-font runs to the end of m_TempRichTextBox. Token selection still stops before "=" and before "//". If there are existing tests around the margin colour property or the font-run selection, running them should be enough.